The mobile time entry page tries to save an entry even when the signed-in user has no employee record. Today that runs into an error or a bad entry. It should refuse to save, tell the user plainly, and write nothing.

Right now the save handler on mTE2 checks only the form fields, such as the empty Hours check. Then it builds a TimeEntry, the same way SimpleTE does. It loads EmployeeTable with gf_GetRow on Employee by Session("gs_UserID") and never looks at whether a row came back. TimeEntry then applies rates, overtime and comp time rules. If the user has no employee row, it probably fails partway or writes something half-formed. I'll fetch the employee row once, before TimeEntry is created, and stop with an alert if the table has no rows. I'll use the same RegisterClientScriptBlock and Exit Sub pattern that the Hours check already uses. Then I'll pass that same DataTable to EmployeeTable, so the lookup isn't done twice.

The test signs in as a user with no employee record and fills in valid project, activity, description and hours. It should assert the exact alert "The signed-in user has no employee record." and that no entry with that description exists afterwards.